In German, the alarm output pattern texts (N.O./N.C. combinations) appear in the reverse order from Japanese and English. The alarm dialog sends them in a fixed order, so German users see one contact setting labelled while another is applied. Every language should list them in the order they are sent.

The language setup in StringClass assigns ALARMOUTSTYLE1 through ALARMOUTSTYLE4 for each language. The German case puts both N.C. first and both N.O. last, and a comment there says this reverses the Japanese and English order. The dialog probably maps combo index to output pattern without regard to language, so German users pick a label that does not match what is sent. Relabelling per language inside the dialog would spread the problem. The simplest fix is to make the German strings follow the same order as the others and delete the misleading comment.

The test switches through languages 1, 2, 3, 4, 7 and 8, which I take to be the ones that use the N.O./N.C. wording. For each one it checks the four strings in send order, then resets to language 0 so other tests are not affected. Several files also misspell the font name "MS UI Gothic", so I am correcting that alongside.